Trace timestamps are not stored reliably. When a trace is inserted or updated, when its info is edited, when one is copied, or when DateTime columns are brought in from another table, the date-time value goes down a different path from the one the rest of the data layer uses for its own inserts. The stored LastModified can then be wrong or rejected, depending on the machine's settings. All of these trace writes should store the full date and time in the same timestamp form that the data layer's own inserts already use, so values round-trip the same way on every machine.

Today this manager builds each insert or update by adding column values with a ColumnType. Text columns are wrapped with QuoteText and tagged StringType, so they are probably written into the statement as given. Date columns are handed over as raw DateTime objects tagged ColumnType.DateTimeType. That covers LastModified in UpdateTraceInfo, in the two trace insert and update pairs, and in the copy routine that reads LastModified from dtTrace. The table-import loop does the same for any source column whose type is DateTime, on both the insert and the update branch. The data layer turns those objects into SQL text, and I don't control how.

The trouble is that the DateTimeType path does not match what DataControlManager itself writes. Its own inserts use a {ts'yyyy-MM-dd HH:mm:ss'} escape built by ComposeDateTimeString. The DateTimeType rendering probably falls back on default DateTime formatting, which depends on culture, or it drops the time part. Either way the trace rows end up different from rows the data layer writes for itself.

I could fix DateTimeType inside the data layer, but other callers may rely on how it behaves now, and I'd rather keep this fix within this manager. So I'll add one small private helper. It takes a DateTime, asks managerApplicationManager.DataControlMgr.ComposeDateTimeString for the formatted text, and wraps it in the {ts'…'} escape. Every date write in this file then passes that text tagged as StringType, the same way the quoted text columns are passed, so nothing re-quotes or re-formats it. ComposeDateTimeString takes its argument by ref, so the helper takes its DateTime by value and passes a local copy. The callers' values are never touched, including the ref parameter of UpdateTraceInfo. Reusing that method, and not writing a format string here, keeps the output tied to whatever the data layer's inserts actually emit.

I need to find every DateTimeType use in this file and switch all of them, or trace rows will still be written two ways. The import loop matters most, because it is generic. Any DateTime column in the source table goes through it, not only LastModified, so both branches need the helper. The Boolean and other branches beside it stay as they are. The copy routine already reads LastModified into dtLastModified before writing it, so only the write changes there.

Some edge cases. The escape as described holds whole seconds, so any milliseconds are dropped, which I take to be the intended precision. A DBNull in a source DateTime column would already fail at the (DateTime) cast before my code runs, so I'm not changing that. Very old or default dates go into the escape as formatted, and whether the database accepts them is the same question the data layer's own inserts already face.

Tests should check a few things. An insert followed by a read-back of LastModified should give the same date, hour, minute and second. The same should hold after UpdateTraceInfo and the trace update paths. That should stay true with a non-invariant culture set on the thread, for example one with day-first dates or a different time separator. A copied trace should keep its source LastModified. An imported table with a DateTime column should land the same value on both the insert and the update branch. A check that the generated value text starts with {ts' would also catch any write that still goes down the old path.